TimeAnomalyObject subscribes to the player-power-changed and new-stage-enter events but never unsubscribes. Once such an object is destroyed, those singletons still hold references to it and call its handlers. That can keep dead objects alive and run code on destroyed components. Destroyed anomalies should stop receiving these events.

At present TimeAnomalyObject adds Instance_PlayerPowerChanged to PlayerPowersManager's PlayerPowerChanged event. It also adds Instance_NewStageEnter to StageManager's NewStageEnter. Nothing ever removes those handlers. The managers are MonoSingletons and probably outlive individual anomalies, for example across stage changes. Their delegate lists then keep pointing at destroyed components, and the handlers may touch a destroyed gameObject or transform. The fix is an OnDestroy override that calls base.OnDestroy first, so IdentifiableComponent's own cleanup still runs, and then removes both handlers.

During scene teardown or application quit, a singleton may already be gone. Reaching .Instance there could throw or recreate it, so each removal is guarded with InstanceExists(). That is better than a null check on Instance, which might trigger lazy creation. A test should destroy an anomaly, raise both events, and check that its handlers no longer run. It should also destroy an anomaly after the managers are gone and check that nothing throws.